On a fresh save, the store does not start the player with the first ball and the first arena owned and selected, as it should. The store tests still treat the first arena as something to buy. The shop also shows things that do not apply. Owned or selected items and fully upgraded pages still offer a buy button and a price. A tab can keep showing the offer from whatever page the last tab was on. The coin total does not refresh after an upgrade. Players should see correct offers and an up-to-date balance. The tests should pin this down.

Today the store test opens the shop, taps the buy button on the first arena page and expects that arena to become selected. That only works because a fresh save owns nothing, so even the starting arena is for sale. Another menu test sets BallisAvailable0 and BallisSelected0 by hand before a round, which suggests the first-run grant is missing rather than intended. I want the save manager to grant the first ball and arena once, behind a one-time flag, in its Awake. That way BallandEnvironmentManager reads the flags already set. After that, the store tests have to treat page one of each tab as owned and selected.

This changes the shape of the purchase test. On the first arena page I expect "Selected" in UnlockEnvironmentText0, no BuyBtn at all, and "Unlocked" in PostText. Then I give the player coins, move to the second arena and buy that one instead. The saved flag to check becomes EnvironmentisSelected1. On the ball tab, the items should be ClassicBall, FireBall, IceBall and GoldBall, the first one already selected, with no buy button. Buying the second ball must move the selection. The first ball's label drops back to "Select", and BallisSelected0 goes to 0. Swiping back to the first page must leave the new ball selected. Showing a page must not reselect whatever is on it.

The offer panel is the part I need to reason about carefully. The shop hides and shows the buy button, the video button, the price and the "free" label through its AdsObject array. In the test scene nothing fills that array as a panel. So I wire it in the scene builder from the named children, reusing ItemPrice and VideoCountText. The scene filler also needs to stop handing placeholders to fields nothing reads, or that the screen table leaves empty. Otherwise a placeholder could stand in for a real item and hide a missing hide/show. With that in place, "no offer" can be tested simply: FindItem("BuyBtn") returns null, and Shown on ItemPrice returns null.

Switching tabs is an edge case I want covered by its own test. It goes to the third ball, checks the price of 1000, then opens the arena tab. The first arena is owned, so no price may linger from the ball page. Then it opens the add-ups tab, which should show its own first offer: a price of 500 and "Watch 10" in AdsObject6. Each tab should land on its first page's offer, not on stale state.

For upgrades, the three upgrade handlers in ShoScroll refresh the energy fill and upgrade text, but not TotalCoinText. So the balance on screen goes stale after a purchase. I plan to set it from the coin manager in each handler. The test then checks that the total reads 500 after the first round of upgrades. I also want to follow the coin upgrade to its top level. With too few coins, the buy opens CoinPurchase. After topping up and pressing BackBG, the shop should come back on the same tab. Three more buys should bring CoinUpgrades to 4 and the balance to 0. The page should then offer nothing: no button, no price, and "Upgraded" in PostText.

Elsewhere, the menu test no longer needs to seed the first ball by hand, and its comment should say a fresh save owns it. The coin screen's remove-ads message also needs a real object in the test scene, so that the Premium path can hide it through _RemoveAdsMsg. I still need to check that the one-time grant in Awake really runs before BallandEnvironmentManager reads the flags, as the comment claims.